The UI test harness taps buttons by firing only their click. Controls that act on press and release, like the remote-control joystick arrows that drive while held, never see a real press. Tapping should behave like a real press-release-click sequence so these pages can be tested.

In AppHost, tapping an IButton calls only button.Clicked(). A real tap raises Pressed, then Released, then Clicked. The new remote-drive page probably starts motors on Pressed and stops them on Released. Its setup mode opens an arrow's configuration on tap, so tapping "▲" may depend on those events too. I'll call Pressed(), Released() and Clicked() in that order. Nothing is held between the calls. Tests that need a held press can call Pressed and Released themselves on the UI thread, and the new joystick test does exactly that.

The settle loop also bails out early once Quitting has completed. I'm dropping that condition, so settling waits only on Ui.Busy, an open dialog, or the deadline. Probably the quit signal is left completed after an earlier test and cuts later settles short. I still need to check where Quitting is used.

Tests should pin down three things. Holding ▲ makes the simulated hub's motors move, and releasing it stops them. The arrow and port setups are saved. The story test's arena tap becomes conditional, since the arena label may not be on screen.